The licence usage high-water mark needs to count every agent and department user by tier, which means reading client grid columns in a new way. The existing helpers that find possible master agents and a group's clients must keep returning exactly what they return today.

GetPossibleMasterAgents and GetClientsForGroup both pass their column names to GetGridData as separate arguments, probably through a params string[] parameter. They get back a jagged string array with one row per client and one entry per requested column, in the order given. Then they filter on those positions. Master agents need "Server" in the agent type and an OS starting with "Win32_". Group clients need a case-insensitive match on the configuration group. To support per-client lookups by column name, such as agent type and robot id for tier counting, GetGridData's signature probably changes. After that, the bare comma-separated call form would either fail to compile or become ambiguous.

I will wrap the column names in an explicit new string[] {…}. The column order stays the same, so the indexes [1] and [2] still refer to the same fields. The filtering logic stays untouched. I still need to check every other caller of GetGridData in the project. A test should confirm that both methods return the same clients as before for a fixed grid, including the case-insensitive group match.